When a race's name plus a blueprint name is too long for the fixed 32-character metadata name, building the same unit class again for that race does not find the class already built, so a duplicate is created. Repeat calls for the same race and blueprint should return the existing class.

The factory builds a race-prefixed name with BuildEntityName and passes that full string to FindUnitClass to look for an existing class. When it creates a new class, though, it stores the name in MetadataComponent as a FixedString32 cast. The existing comment already warns that a long race name plus blueprint name may not fit in that cast. In that case the stored name is the cut form and the lookup key is the full form, so FindUnitClass never matches and each call creates another class.

The smallest consistent fix is to put the lookup key through the same cast: convert builtClassName to FixedString32 and back to a string before calling FindUnitClass. Then both sides compare the same cut form. I also update the comment to say the lookup matches on that form instead of warning that it breaks. One edge case: two long names that share the first 32 characters now resolve to the same class. That is probably acceptable, but it still needs a look. A test should build one blueprint twice for a race whose combined name is over the limit and assert the same EntityId comes back both times.